The player control tests stop once the player is sitting in the first cover. Nothing checks the core loop of a level after that: touching the screen should make the player stand out of cover and aim, releasing should duck them back to idle, and finishing the current action scene should send the player to the next cover point and hand over the active scene. I want a test that pins this loop down end to end on a small two-cover level. Regressions in cover transitions are easy to introduce and hard to spot by hand.

Right now the level helper builds a number of cover points 5 units apart along z. Each gets a positioner, an action scene and an `ActionSceneCounter` that needs one completion. `StartInCover` wakes the level, waits two frames, asserts the player is in `LevelEnterCover`, and then plays the enter-cover animations inline until the player waits in cover. That covers arriving at the first cover only. There is no way to repeat the enter sequence at a later cover, and the scenes have nothing inside them that could complete.

To drive a scene to completion I need something the counter can count. So each action scene gets an `ActionElement` child named "EnemySpawn". The test can then call `ActionElement.OnElementComplete` on it, the way gameplay would. Only the first scene should start active, which matches how a level normally begins. That means calling `SetActive(i == 0)` on each scene. I also move the position assignment after the child setup, so the object hierarchy is complete before the cover is placed. I haven't confirmed that the positioner reacts to the order, but setting the position last costs nothing.

The enter-cover animation sequence has to run a second time, once the player reaches the second cover. I split it out of `StartInCover` into its own `EnterCover(Player)` helper and have `StartInCover` call it. Copying those animator steps into the new test would be the obvious alternative. Two copies would drift apart if the animation flow changes, so I keep one.

The new test builds a level with two covers and starts in cover. It checks that the player is at the first cover, at the origin, and lets a few frames pass. Next it presses the mouse at screen centre and expects `Aiming` with the animator's "CoverStand" bool set. After release it expects `Idle` with "CoverStand" cleared. Three frames each way is probably enough for the brain to react, but that is a guess about timing and may need adjusting.

For the scene transition the level has to be in play, so the test enables the children and sets `LevelController.Mode.playing` before completing the element. Then it expects `SelectingNextCover`, and one frame later the second cover should be both `player.currentCoverPoint` and `MissionManager.ActiveCoverPoint`. The second scene should be active, the first inactive, and the player should be at z = 5. Finally it runs `EnterCover` to confirm the player settles into the new cover the same way.

Edge cases are mostly about frame counts. The mode changes might take a frame more or less than the test assumes. Completing the element before the level is playing might do nothing, which is why the play-mode setup comes first. The existing tests should pass unchanged, since the refactor keeps their assertions in the same order. One new thing they see is an inactive second scene whenever they build more than one cover, and that is worth checking when I run them.